The level test that replays solution files for every level crashes when a level has no solution file, so one missing file aborts the whole check. A missing solution should count as a failed level in the reported list, so the test still runs and shows exactly which levels lack working solutions.

Right now the test walks every level from 1 to GameConstants.TOTAL_LEVEL_COUNT. For each one it opens a debug Play, reads "solutions/levelN.txt" under AppContext.BaseDirectory, feeds each line through play.Step, and marks the level failed if the output mentions "Exception", the level-completed dialog isn't showing, or the stars count isn't 3. File.ReadAllLines throws when the file is absent, and that exception escapes the Where lambda and kills the test. The failed list never gets reported.

I'll build the solution path once, check File.Exists, and return true (failed) when it is missing, then reuse the same path for reading. I'm counting a missing file as a failure, not skipping it, because an untested level shouldn't pass silently. The check sits after play.Open, inside the using block, so Play is still disposed on that path. A useful test case is a level whose solution file is missing: it should appear in the failed list and the run should not crash.